When the host Revit document is saved, the path handed on for Advance Steel synchronization is just the document's file name, not a usable location. It should be the folder holding the saved document, as unsaved documents already get the Documents folder. Errors during synchronization are also silently swallowed, which makes failures impossible to diagnose.

Right now, when the active document's PathName is non-empty, filepath is set with Path.GetFileNameWithoutExtension. That yields a bare name like "Project1" and drops the directory. The else branch, for an unsaved document, uses the Documents folder, so the value is meant to be a directory. A bare name is probably resolved against the process's current directory, or fails outright. The fix is Path.GetDirectoryName(hostPath), which gives the folder of the saved file and matches the unsaved case. I should still check how filepath is consumed further down, in case something appends its own file name to it.

Separately, the catch(Exception) around the transaction group discards the exception with an empty body. I'll name the exception and pass it to ExceptionDumper.DumpException so failures leave a trace. The finally block is untouched. A test should check that a saved document at a known path yields that path's folder.